The suggested-price text in the barcode suggestion box forces the nullable `PriceKurus` to a long through an explicit cast. It should read the value in the usual nullable way, matching a wider cleanup of awkward casts and magic strings. The displayed text must stay exactly the same.

Right now the suggestion line shows `_suggestion.Name` and, when `PriceKurus > 0`, appends the suggested price formatted by `Fmt.Tl`. It gets there with `(long)_suggestion.PriceKurus!`, a cast combined with a null-forgiving operator on a nullable value. The `> 0` check is already a lifted comparison that is false for null, so the branch only runs when a value exists. That makes `.Value` an exact and clearer equivalent, and it states the intent without a cast. I'm keeping the `!` on the member access as it is. The same cleanup elsewhere drops redundant nullable casts and replaces literal kind strings with named constants, so this is the matching tidy-up here.

Behaviour must not change. The null suggestion still shows the manual-entry message, a zero or missing price still leaves the price part empty, and a positive price formats as before. A test could set a suggestion with a null price and one with a positive price and check the text.